The card picker's click handler copies the loop index twice: once into a per-iteration local outside the closure, then again into a second local inside the handler. It reads as confusing and redundant. Tidy it so one clearly named captured value is used throughout, with behaviour unchanged.

Right now each picker card gets a per-iteration copy of the loop variable, cardIndex, so the closure doesn't see the final loop value. The comment above it says every handler would otherwise see 55. Inside the handler, though, that copy is assigned again to a local named card. Then card is used to set the cell's background frame, assign CardId, and disable cardPickerList[card-1]. The second copy does nothing. The outer copy is already what makes each closure see its own value, and it looks as if someone wasn't sure the first copy was enough.

I'll rename the captured local to cardId, which matches the CardId property it ends up in. Then I'll use it directly in the handler and drop the inner copy. The per-iteration copy stays, since the comment explains why it is needed. Moving the capture inside the delegate would reintroduce the shared-variable problem. The logic is otherwise unchanged: the -1 guard on selectedCell and re-enabling the previously assigned card stay as they are. A test should check that tapping each picker card assigns its own id to the selected cell and disables that card, rather than every tap assigning the last id.